The pending pass and kick setters in PlayerPendingAction convert Unity positions to simulation vectors with extension-method calls. The project is moving all Unity-to-simulation conversions to explicit calls on the shared Helpers class. These setters need to follow suit so they keep compiling, with the same targets stored.

Right now the pending-pass setter logs, sets the action to PlayerAnimationActions.Pass, stores passReceiver, and fills passTarget from _targetPosition.GetVector(). The kick setter fills kickTarget from _targetPoint.GetVector() in the same way. Both rely on GetVector being callable as an extension on the Unity vector. Since the conversions are moving to plain static calls on Helpers, these two spots should call Helpers.GetVector directly and pass the position as an argument. I am not keeping the extension form as a second entry point next to the static one, because two ways to do the same conversion invite drift.

The converted value is the same, so OnActionSet and the logging stay as they are. The other call sites already have the same edit. In UnityPlayer those are the parent position via Helpers.GetVector3, MoveByRootMotion, and GoTowardPoint, and probably more remain elsewhere, so I still need to search for leftover extension calls. A test should check that after setting a pending pass or kick, passTarget and kickTarget equal the converted input positions.